The evlavo01f wrapper cannot start the apcm01f routine because the run-time load asks for the wrong library. The routine should load and run from the library that actually holds GeneXus.Programs.apcm01f, with its four arguments passed and read back as before.

Right now the wrapper boxes AV2CMEmpCod, AV3CMUsuNom, AV4CMUsuPerCom and AV5CMUsuTipCom into args and calls ClassLoader.Execute with the assembly name "apcm01f" and the class GeneXus.Programs.apcm01f. The class name is fine, but the first argument names the assembly to search. Other callers in the project are moving their run-time loads into shared groups: "fldcmpro" for procedure-style routines such as evlavo70a and evlavo70b, and "fldcmwp" for wcm08h1. So apcm01f probably belongs in "fldcmpro" too, and a per-routine assembly name would not resolve. I only change that one string. I leave the class name, the execute method name and the args layout alone, and the copy-back guarded by args.Length == 4 stays the same.

Another option is to reference apcm01f directly. That would be a bigger departure from how these wrappers work, so I keep the by-name load. I still need to confirm that apcm01f is really built into fldcmpro. A test should call the wrapper and check that the routine runs and that the four values come back. It should also check that a failed load leaves the inputs as they were.